A TCP command request is currently marked as sent whenever the shared packet writer sends any packet, not only when its own packet goes out. A request should be marked sent only when its own packet is sent, on the main thread as before.

Right now the handler attaches request.PacketSent to writer.PacketSent, and writer is the shared TcpPacketWriter on tcpHandler. Every request that goes through here stays subscribed to that one event. So the first packet the writer sends, whatever it belongs to, fires PacketSent on every pending request. The subscription also never seems to be removed, so requests probably pile up on the writer. The fix is to hook the per-packet callback, tcpPacket.OnPacketSent, which matches how OnPacketFailedToSend is already wired on the same packet.

The writer's event reaches the main thread, but the packet callback probably fires on the writer's thread. That callback is likely added to the packet type in another file and still needs checking. I marshal through MessageQueue.Invoke and pass writer as sender with a TcpPacketEventArgs built for this packet, so PacketSent keeps the signature it has today. A test should send two requests and check that only the one whose packet went out is marked sent, and that this happens on the main thread.